When the current language has no localized version of an image, the UITexture or UI2DSprite loses its image and ends up blank. Instead, the original image should stay visible, so that partially localized asset sets do not leave holes in the UI.

Right now Sp2dLocalize looks up a localized asset by the current texture's name. For a UITexture it assigns the result of GetTexture straight to mainTexture. For a UI2DSprite it assigns GetSp2D straight to sprite2D. When a language lacks that asset, the lookup probably returns null. The null gets written over the original, and the widget renders nothing. The fix is to store the lookup result in a local and assign it only when it is not null. That keeps the existing image as the fallback. I prefer this to changing GetTexture or GetSp2D to return a default. Those helpers may have other callers that rely on null, which still needs a look.

The UIButton handling that follows in the sprite branch probably reads sprite2D. With the fallback in place it would then keep the original sprite rather than null, which seems right, but I should confirm it. A test should switch to a language missing the asset and check that both the texture and the sprite keep their original image. It should also check that an existing localized asset still replaces the original.